The test-mode end-room test is unreliable. The generated rooms are random and a failing run cannot be reproduced. The test places a spike at the end room's middle to kill the waves, but the end room's first waves sometimes enter at random positions, so the spike misses them. The test should repeat the same way on every run and use only maps where those waves arrive at the middle.

The test counts up debug users and opens each one's own map. It finds the end room, the `EnemyManagerScript` whose `m_rewardLid` is "lgrSceneDoor", and takes its middle. It then plays and computes a route. While the user number is below 6, it skips any map where that route comes back empty. Two things make it flaky. First, the generator's randomness is never seeded, so each run produces different maps and a failure cannot be repeated. Second, nothing checks how the end room's first waves enter. If `m_enterA.m_randomPos` is true, the enemies spawn away from the middle and the spike placed there will not kill them.

The generator is being corrected alongside this. Its second `flyE` branch currently sets count, time and `m_randomPos` on `m_enterA`, and it is being changed to set them on `m_enterB`. Probably a flying second wave will then no longer make the first waves non-random, so the test has to check `m_enterA.m_randomPos` itself.

I will seed `UnityEngine.Random` with the user number before opening each map, so every user always gets the same map. Right after finding the end room, and before playing, I will skip maps whose first waves use random positions. This reuses the existing `user < 6` cap, so the loop cannot run forever; past that limit the test goes on and fails visibly. I will not force `m_randomPos` off inside the test, because that would stop it from exercising what the generator actually builds. I will also update the comments: the spike sits where the waves and the boss come in.